The client form's tab keyboard handling and its dynamically created panels still use an old, mixed set of names for the shared selector/button-bar control. One place says PresionarTecla and PresionarTeclaMayus, other forms use terse names like epo and epp, and the panel class goes by an older type name. The control's API is being unified under clear, descriptive names, so this form has to follow it or it stops building. Ctrl+Tab and Ctrl+Shift+Tab should keep moving forward and backward through the items on each tab exactly as today.

In AplicacionTecla this form switches on the active tab name, pulled from StringTable by numeric keys, for six editors: source, phone, address, fax, navigator and mobile. On each one, Ctrl+Tab calls PresionarTecla(True) and Ctrl+Shift+Tab calls PresionarTeclaMayus(True). If the call returns True the key counts as handled. Otherwise control falls through to MyBase.AplicacionTecla. Further down, a helper checks contenedor.Controls.ContainsKey(nombre). If no such control exists, it suspends layout and builds a new LinkedObjectPanel with that Name and DockStyle.Fill. If one exists, it hands back the existing control, which the caller has to cast.

The trouble is naming, not behaviour. The same "move to next/previous item" operation is PresionarTecla here, epo/epp in frm_alProducto, and sinSerie/sinSerieSubsecuente in frm_srCondicionContrato. "Press key" and "shift key" describe the trigger, not what the method does. The control is now SelectNext and SelectPrevious, the panel type is ColumnSetupControl, and related members follow the same pattern: SelectItem, ClearButtons and SelectByName. This file has to move to those names along with the rest.

I could leave forwarding aliases on the control so old call sites keep compiling. That would keep two names for one thing, and the point of the rename is to have one clear name. So I am updating the call sites directly. The Boolean(True) argument and the returned flag carry over unchanged. That matters because the "Return True only when handled, otherwise defer to the base" logic depends on it. Nothing in the key handling changes except the method names.

For the panel, constructing the new type is only half of it. Every caller that casts the control returned by this helper also has to cast to ColumnSetupControl, and a stale cast would only fail at runtime. The WithEvents fields in frm_atOrdenTrabajo already move to the new type. I still need to search the project for remaining DirectCast/CType uses of the old type name and for any leftover epn, epd, PresionarTecla or ReleaseResources calls on these editors. The permission lookups elsewhere also move to LicenseManager.HasPermission with the same arguments, and I am leaving them otherwise untouched.

A test should check that on each of the six tabs, Ctrl+Tab advances and Ctrl+Shift+Tab steps back, and that AplicacionTecla returns True only when the editor reports it handled the key. When the editor does not handle it, the key should reach the base handler. It should also check that the helper creates a ColumnSetupControl docked Fill with the requested name when missing, and returns the existing instance on a second call instead of adding a duplicate.